CPVersion does not round-trip through its string form. ToString writes the private build as two hex digits, so private 10 prints as "-0A", but the string constructor reads that suffix as decimal and gets a different value or fails. Equality is also fragile: comparing with a null left operand throws, and != is not simply the negation of ==. Strings produced by ToString should parse back to an equal version, and null comparisons should behave normally.

Today the string constructor splits off the private suffix and calls byte.Parse on it with no number style, so it is read as decimal in the range 0-255. ToString prints PrivateVer with X2, and the existing comment says Compare reads the suffix as hex too. So "-0A" throws, and "-10" comes back as 10 instead of 16. The fix I want is to parse the suffix as hex. The constructor already has a `style` value that I take to be the hex style used for the major parts, so passing it to byte.Parse keeps the whole string consistent with both ToString and Compare. Two hex digits top out at FF, which fits a byte. One side effect: any stored string written as a decimal suffix, such as "-12", will now read as 0x12. That is the intended meaning, but callers that build these strings by hand probably need a look. The comments on ToString and the parser should now say that the suffix round-trips.

For operator ==, a null left operand currently dereferences and throws. I want a null check first that returns true only when both sides are null. Then != becomes the negation of ==, rather than relying on Compare, whose null and field handling may differ, so the two operators cannot disagree. Tests should check that private 10 round-trips through "-0A", that null == null is true, that null == version and version != null give the right answers without throwing, and that two equal but distinct instances still compare equal.